When the player's saved defend map id no longer matches any entry in the map config, the PvP defend-map chooser starts with an index past the end of the list. The form should fall back to the first map and show consistent attributes.

Right now the form takes selectIndex from GetMapConfigIndex on MyPvpMapIdDefend. The existing comment notes that when the id is missing it returns mapCofig.Count, which is past the end. That index then goes into OnRefreshMyMap and ChooseMapIndex. InitAtb, meanwhile, is called with the raw saved id, so it can disagree with whatever map is actually selected. I'll clamp: if selectIndex is at or beyond mapCofig.Count, reset it to 0. Then I'll feed InitAtb the id derived from the index via GetMapConfigId, so the attributes always match the selected map. I prefer this over special-casing each consumer.

Edge cases to check: an empty mapCofig would still leave index 0 out of range. GetMapConfigId's behaviour there needs a look. The ChooseMapIndex comment about locked maps still applies to the fallback. A test should set an unknown saved id and confirm that index 0 is selected and InitAtb receives the first map's id. A second test should confirm that a valid saved id keeps its own index.